Our UI test suite does not cover the guard rules on the materials control screen or on the project screens. Today nothing confirms that pressing close, reopen or assign with nothing selected only warns and writes nothing. Nothing confirms that the supply-status and text filters narrow the lines, or that a line with no served quantity ends up pending. The same goes for modifying hours with no lines chosen, approving with no report chosen, and comparing fewer than two runs. I want tests that lock these rules down so a regression shows up before users hit it.

Near its end, the test class already has a set of helpers that earlier sections rely on. There are factories for NuevosMateriales and NuevoAsunto, AbrirControlMateriales, and a Dialogos capture that records message boxes. There are reflection accessors Miembro and Invocar, along with Pulsar, Esperar, EsperarMateriales and Filas, plus Id for scalar queries. The existing regions probably cover the happy paths. What is missing is the refusals: the cases where an action is pressed with no valid selection and should only warn. I'll add a new "Reglas" region with two facts rather than spreading these checks across the existing tests. These rules cut across several forms and read more clearly grouped together.

For materials control, I open the form on freshly built data and clear the selection in dgvLineas. Then I press btCerrar and btReabrir. Each should show its own message: "Selecciona en la rejilla las líneas que quieres dar por suministradas." and "…que quieres reabrir." I also clear dgvExcepciones and press btAsignar, expecting "Solo se pueden asignar las que traen tag del cliente." Checking the message alone is not enough. A form could warn and still insert a row. So I count rows in DodoM_cm_cierre and DodoM_cm_asignacion for the asunto and require zero.

The filters come next. The fixture line is partially served, 4 of 10. In clbEstado I uncheck the item whose text starts with "parcial", then run ConsultarAsync through Invocar and wait. The grid must be empty. Matching by prefix rather than by index keeps the test working if the list order or label suffix changes. Afterwards I re-check every item, so that the text search is tested on its own. A text that cannot exist, prefixed NO-EXISTE- plus the asunto id so it stays unique, must return nothing. The isometric code m.CodIso must return exactly one line. That pair shows the search really narrows the lines instead of just returning everything or nothing.

The pending rule is easier to check below the UI. Once the form is closed, I set cant_servida to NULL on DodoM_cm_import_linea for the import and call ControlMaterialesConsultas.Reconsolidar. Then ConsultarLineas, with a FiltroMateriales limited to the asunto, must report "pendiente" in the estado of its first row. NULL is the edge case here, not zero. It is the likelier way an import leaves nothing served, and the consolidation should treat it as nothing served rather than fail or call it partial.

For the project screens I open HorasEmpleados with orden_trabajo "#" and press bt_modificar_horas with nothing selected. It should show "No se han seleccionado registros para modificar". AprobarPartes with bt_aprobar and no report chosen should say "El parte no se ha aprobado." Cronograma's bt_comparar, with no runs selected, should say "Selecciona al menos dos ejecuciones para comparar." For that one I also assert that no FormComparadorCronograma is left in Application.OpenForms, because the real risk there is opening a half-empty comparer. Each form sits in its own Try/Finally so one failure does not leave windows open for later tests.

Nothing in production code needs to change for this. The exact message texts still need checking against the forms, along with Ctl's ability to find the named buttons in nested containers.